The delete/resume transaction logic no longer fits the fiscal-printer interface. It passes its own delete type where the fiscal device layer now expects its own delete-type value. Deleting or resuming a transaction has to keep asking the fiscal printer whether that delete mode is supported, and has to stop cleanly when the printer says no.

Today the method builds a DeleteOperationsFiscalManagement from the shared-interfaces namespace, passing _deleteType straight in along with the translated "This operation is not supported by fiscal device" message. It then raises FiscalPrinterManagesDeleteMode through _bl.CoordinEvent. If the answer is false, it sets transaction to null and stops before anything has been changed. The constructor now probably takes the fiscal layer's own delete-type enum, so the business-logic value no longer fits. Other business-logic files are being adjusted the same way, for example fully qualifying DiscountsSupplementsBehaviour and copying connection parameters into the shared class.

I'll convert at the call site with a ToFiscalDeleteType extension, not a raw cast. A cast would silently rely on both enums having matching numeric values. The mapping needs to exist and cover every delete type. An unmapped value should fail loudly rather than quietly pick another mode. A test should check each business delete type against its fiscal counterpart, and that a false answer from the event still leaves transaction null.